The formula screen and its neighbours no longer match the app's resources. The code asks for layouts, view ids, strings, drawables and preference keys under names the resource set probably no longer defines (activity_main, catList, PrefKeyFeedback, CollapsedB and so on), so the project will not build. No activity is marked as the launcher either, so nothing opens on start. On a clean first start the app should open on the formula screen titled "Calculate It!", with the Formulas tab on, and list the top-level categories from a freshly created database.

Right now ActivityMain sets column widths and orientation in OnCreate by device type, reads the key-feedback setting, checks the database, and in InitializeUI builds an ExpandableListView of categories plus a ListView of formulas. Every one of those steps goes through Resource constants: Resource.Layout.activity_main, Resource.Id.catList, Resource.String.PrefIsTablet, Resource.Drawable.CollapsedB and others. The activity attribute also has only a Label, so Android has no MAIN/LAUNCHER entry for the app.

The cause is a naming drift. The layouts, ids and strings probably now follow one scheme: Main and Calculator for layouts, Prefs_* for preference keys, Txt_* for display text, Args_* for intent extras, TextPrimaryCat and TextSecondCat for list rows, and Orange_* for the group icons. The C# still uses the old mix of names. I will make the code use the current names rather than rename the resources back, because the other activities, the adapters and the about dialog all have to agree on them too. The calculator activity, the group-icon adapter, the formula list adapter and the about fragment need the same kind of fix: Calculator layout, txtBuffer and the other text ids, btnAboutOk, FormulaListItem with formulaItemText and formulaItemId. The generated designer also needs the Color.GridView constant, since wordListView sets its CacheColorHint from it.

Some mappings need care. OnPause stores "FormSel" under what used to be PrefCurrentTab. The calculator reads the same value back with a "FormSel" default to decide which screen to go to, so both sides must use one key, Prefs_LastFormulaView. Otherwise switching tabs breaks quietly without any error. The word-list click handler reads the formula id from the row's hidden id view, so it has to find formulaItemId, the same id the formula list adapter fills. The category adapter is built from id arrays, so the group and child ids there must match the ids used in catList_GroupClick and catList_ChildClick, or the clicks return null views and do nothing. The expand and collapse handlers and the group adapter must use the same ImgPrimaryCat id and Orange_Expanded and Orange_Collapsed drawables, and childless groups get Orange_Solid. The list indicators switch to a transparent drawable so the custom icon is the only marker.

In the options menu, item 2 is currently labelled from menu_help and will now use Txt_Preferences, while its icon stays IcMenuHelp. That mismatch is worth a look later, but it is not part of this fix. The exception text in InitializeUI will come from Txt_UIInitFail.

Marking ActivityMain with MainLauncher = true makes it the entry point. I need to check that no other activity also claims MainLauncher, or there will be two launcher icons.

A test should start the app with no database and no saved preferences, then check what appears. The screen should begin with ActivityMain and the "Calculate It!" title. tabbtnCalc should be off and tabbtnForm on. A category with no children, such as Conversions, should show Orange_Solid. A collapsed parent, such as Geometry, should show Orange_Collapsed. A child category like Areas should not show up before its parent is expanded. Formulas.db should exist in the personal folder afterwards, which proves the first-start database setup ran. Tests that share that folder must not run in parallel.